Opening the program with files on the command line (for example by dropping pieces on it) does not reliably land on the join view, and it ignores the user's saved choice between splitting by piece count and by size. Launching with files should open the join view and keep that saved split mode.

In the load handler, the command-line branch calls FN.SetSplitting(false), and only the no-argument branch applies Settings.Default.Splitting == 0. SetSplitting is about the split mode: Splitting == 0 is the mode where the piece count comes from tsnSplitSplitting. So the call in the argument branch does not switch to the join view, despite what the comment says. It forces a split mode instead, and the saved preference is never applied on that path. The panel stays whatever the saved Site chose.

I'll apply the saved split mode unconditionally, right after SetSortOnLoad. In the argument branch I'll call FN.SetPanel(VFSSiteInfo.Join), which is the real way to change views. SetPanel has already run with the saved Site, so calling it again only overrides the view when files are passed. I still need to check whether SetPanel or SetSplitting write back to Settings. If they do, launching with files would change the saved Site or mode. A test should launch with piece arguments and check that the join panel is shown, the split mode matches the saved setting, and JoinForward still fills the list. Without arguments, nothing should change.